The tree's context entries sometimes go missing from the menu. After switching to another window and back, or after leaving an in-place edit in the tree, the tree still has the keyboard but its node shortcuts and menu entries are gone. They should come back whenever the tree regains the keyboard.

Right now the menu entries for the selected node are built in treeList1_Enter and removed in treeList1_LostFocus, and the two events don't mirror each other. LostFocus fires whenever the tree itself loses the keyboard. That happens when the window is deactivated, and probably also when an in-place editor inside the tree takes focus. Enter only fires when focus moves into the tree from another control. So when the keyboard comes back to the tree from a deactivated window, or probably from its own editor, LoadMenu never runs and the entries stay gone.

The fix is to build the entries on GotFocus, the direct counterpart of LostFocus. Each removal then has a matching rebuild, and the comment's promise holds. The handler is renamed and the designer wiring switches from Enter to GotFocus. GotFocus can fire more often than Enter, so I still need to check that LoadMenu clears or replaces entries rather than appending duplicates. A test should switch windows and return, finish an inline edit, and refocus the tree repeatedly. Each time it should check that the entries are present exactly once and still belong to the selected node.